The crosslink mode and complementary reporter type enums each carry several alias names for the same values. The parameter pages use one set of names, the crosslink database preparation another, and the reporter code a third. Names like Nterm/Cterm/Both or AllProteinsXCol do not describe what the value does, and it is hard to tell which modes or reporter types are actually the same. I want every caller, including the parameter page getters and setters, to use one descriptive name per value, with the existing "Mode" choice indices staying as they are.

In this file the parameter page code turns the integer "Mode" choice into a CrosslinkMode and back, and does the same for the complementary reporter choice. It uses the page names: PeptideXPeptide, PeptideXIdentifiedProtein, PeptideXAllProtein, IdentifiedProteins, AllProteinsXCol and AllProteins for indices 0 to 5, and None, Nterm, Cterm and Both for indices 0 to 3. Each of these except None is an alias in the enum. They equal PeptidesWithModXPeptidesWithMod through AllProteinsXAllProteins, and ChargedLoss, NeutralLoss and NeutralLoss2. Behaviour is fine today, but a reader cannot see that Cterm and the reporter code's Neutral or Z are the same value, or that AllProteinsXCol actually means identified proteins against all proteins.

Because the aliases are being dropped from the enums, every use in this file must switch to the canonical member. The mapping has to keep its numeric order. Index 0 goes to PeptidesWithModXPeptidesWithMod, 1 to PeptidesWithModXIdentifiedProteins, 2 to PeptidesWithModXAllProteins, 3 to IdentifiedProteinsXIdentifiedProteins, 4 to IdentifiedProteinsXAllProteins and 5 to AllProteinsXAllProteins. On the reporter side, 1 goes to ChargedLoss, 2 to NeutralLoss and 3 to NeutralLoss2. Since each old alias had the same value as its replacement, this file's getters and setters map exactly as before. Existing parameter files keep their meaning, and the "Never get here." default branches stay.

I could keep the aliases and mark them obsolete, but three vocabularies invite exactly the confusion I want gone. It also does not stop the compiler from rejecting the same value under two names in a switch. One name per value is cleaner. The other users change with it. The crosslink database preparation moves from DimersOnly/ModPepsAndDimers/AllAndAll style names to the canonical ones. While doing that I need to check that each mode still reaches the right ProcessAllVsAll flags. With canonical names the switch pairs IdentifiedProteinsXIdentifiedProteins with true, true and IdentifiedProteinsXAllProteins with true, false, the reverse of what the alias names resolved to before. So that mode dispatch probably changes behaviour and needs a careful look. The reporter search and quantification code switches Z, Neutral, DiMethyl and Complementary to NeutralLoss and NeutralLoss2. The table code compares against ComplementaryReporterType.None instead of a NotSet value from a different enum.

A test should round-trip every index through the getter and setter. Indices 0 to 5 for the mode and 0 to 3 for the reporter type should come back unchanged and land on the named canonical members. An out-of-range index should still throw. A separate test should confirm that each crosslink mode reaches the intended database-building path with the intended identified-protein flags.